The status enums across the project disagree on what to call the "usable but with warnings" tier. Sweep validity still says ValidWithWarnings, while the other status kinds say Warning. The sweep verdict should use Warning too, so the naming is consistent and easier to read. Which verdicts allow a plot must not change.

The quality snapshot has two predicates, AllowsMagnitudePlot and AllowsPhasePlot. Each one currently matches SweepValidityKind.Valid or SweepValidityKind.ValidWithWarnings, and any other verdict, including the NoData default, hides the plot. The readiness, delay-trust, I/O-check, operator-status and last-measurement-quality enums all name their middle tier Warning, and the diagnostic severity is moving from Warn to Warning. So the sweep kind is the odd one out. I'm renaming the member instead of adding Warning as an alias beside ValidWithWarnings. An alias would keep two names for one value, and these predicates would still read inconsistently.

The rename has to happen on SweepValidityKind itself. Every other place that still uses ValidWithWarnings needs a look, probably mapping code and any text that prints the enum name. Here I only change the two predicates and the doc comment that lists the accepted verdicts. A test should confirm that both predicates return true for Valid and Warning and false for NoData and the remaining kinds.